In the event report's days-in-week filter, a local variable holding the DaysInWeekPeriodicalParameter is misspelled "daysWeekReportPaaram". The typo makes the code harder to read and search. It should be spelled correctly, with filtering behaviour unchanged.

When m_period is a DaysInWeekPeriodicalParameter and the gate event's bounding box starts and ends on the same local date, the code casts m_period into a local named daysWeekReportPaaram. It then calls IsInWeekDays on the raw BoundingBox.MinTime to decide whether isInTimeSpan becomes true. The doubled "a" is only a typo. It makes searching for "Param" miss this spot and looks careless next to the surrounding names.

I am renaming the local to daysWeekReportParam at its declaration and its single use in the IsInWeekDays call. The variable is scoped to this block, so nothing outside it refers to it, and no other file needs to change. The cast, the same-date condition, the argument passed to IsInWeekDays and the explanatory comment all stay exactly as they are. No new test is needed for a pure rename. The existing report tests should still build and pass with identical results.